Method entry/exit tracing is inconsistent across the ticker. In the news feed, the refresh and the readers for plain text, images and XML call `AppHelper.OutputString` at the start and `AppHelper.ForceOutput` at the end. Forms such as the font preview and the splash screen use other pairs for the same purpose. Someone reading or grepping the trace logic cannot tell that these calls mark the same thing, so it is hard to follow where a method begins and ends. Every place that marks the start and end of a method should use one clearly named pair, with the same trace text as before.

In `NewsFeed`, `Refresh`, `ReadPlainText`, `ReadImage` and `ReadXml` each begin by passing a `ResourceDecoder` string and `false` to `AppHelper.OutputString`. Each ends by calling `AppHelper.ForceOutput()` with no arguments. So the method runs between a start marker and a closing marker. In `Refresh` the comment notes that `_lastChecked` is set whether or not the refresh succeeded, and the closing call comes right after it. Other classes do the same job under different names: `TrackAction`/`EndAction` in the font preview form and `TraceEnter`/`TraceExit` in the splash form. Nothing in the names tells you these are the same begin/end pattern.

I'm collapsing them all onto one pair, `LogEnter(string, bool)` and `LogExit()`. The arguments match what the existing start calls already take, so each call site is a pure rename: same resource id, same `false` flag, same place in the method. The old names could stay as aliases, but that keeps the confusion. Renaming the call sites makes the intent plain wherever a reader lands. `AppHelper` itself has to provide the new pair, and that pair must do what the old start and end calls did. I still need to check whether the old names are used anywhere else before retiring them, including files I'm not touching here.

I'm deliberately not changing control flow. If a reader throws before its closing call, no exit is logged today, and that stays the same. I also won't reorder anything around `_lastChecked`. A test should confirm that a `Refresh` call still emits the same start text and a matching exit, in the same order as before. The build should show that no references to the old method names remain.